The animation-mixing test script wraps its `@string` field in parentheses every time it builds a clip name such as "idle", "run" or "strafeLeft". The parentheses make the code noisy and suggest an operator-precedence concern that isn't there. The clip names should read as plain concatenations, with identical playback behaviour.

In `testAnimMixing`, `Start` calls `animation.Play` with "idle" plus `@string` after setting `@string` to "Unarmed". `Update` crossfades to "idle" plus `@string`, then to "run", "strafeLeft" or "strafeRight" plus `@string` when W, A or D is held. Each concatenation wraps `@string` in parentheses. That grouping does nothing, because `@string` is a single field reference and `+` with a string literal evaluates the same way either way. It is clutter, and it hints at a precedence trap that does not exist.

I am dropping the parentheses and leaving the rest untouched: the same clip-name prefixes and the same key checks. This matches the cleanup elsewhere in the project, such as the removed casts and the merged declarations. A test should confirm that the resulting clip names, like "idleUnarmed" and "runUnarmed", are unchanged and that the crossfade order still lets the last key check in code order win.